The codebase uses the made-up word "briridor" where the Portuguese word "linha" (line) belongs. In this file it shows up in two XML doc comments, on Anotar and Pegar_Trecho, and in local variable names like sBriridor. The comments read as nonsense to anyone who speaks Portuguese, and the variable names hide what the values are: a single line of notes, or a single line of a script. The wanted outcome is correct wording and meaningful names everywhere the word appears, with behaviour left exactly as it is.

Anotar builds one new notes entry from the current time, the given text and the logged-in user's name. It appends that entry to the package's existing notes, separated by CRLF, and returns the result as a quoted SQL literal with single quotes doubled. Pegar_Trecho splits a batch start into lines, trims each one, skips empty lines, remembers the first non-empty line as a fallback, and returns the first line that does not start with "--". Both methods hold their current line in a variable named sBriridor, and both summaries say "briridor" where they mean "linha". I don't know where the word came from. It is clearly meant to be "linha", since the sibling comments and names nearby already use Linhas and listLinhas.

I'm making a plain rename: sBriridor becomes sLinha, and the comments say "linha". Nothing else changes. The format strings, the separator, the quote escaping and the comment-skipping rule all stay as they are, so neither method should return anything different. The variables are local, which means the rename can't leak outside this file. I'm not touching any other naming style here, such as listLinhas or sAparado, so the change stays limited to the bad word.

The same word shows up in other files too: a second Anotar and Pegar_Trecho (with sarBriridor), a grid row type clsUpdater_Fila_Briridor with its myBriridor_Atual field, and log-line locals in other projects. Those need the same treatment in the same pass. The type rename is the risky one, because it can break any reference to it or any designer binding, so I'll search the whole project for "Briridor" before I finish. For tests, Pegar_Trecho's results should be pinned for input that is only comments, input that starts with blank lines, and mixed CRLF/LF input. Anotar's output format should match what it produces today.